The test suite has two identical copies of the routine that types values into a grid's new-row line cell by cell. One lives in the document tests for party grids and the other in the tools tests. Other test classes also reach into ToolsTests to borrow the helper. Keep one shared copy so the behaviour cannot drift between the two.

TypeParty in DocumentTests takes the PartyListEdit's gridParty and finds the last row, which is the new-row line. For each value it makes that cell current, begins an edit, sets the editing control's text, marks the cell dirty and ends the edit. It then moves the current cell back to row 0, column 0. ToolsTests has a Friend Shared TypeInNewRow with the same loop, and TitleTests calls it as ToolsTests.TypeInNewRow. So one test class depends on another for a plain UI helper.

I'm moving TypeInNewRow into the TestWindows module, next to the other window helpers, so any test can call it without a class prefix. TypeParty then becomes a thin wrapper: it calls the shared routine and still resets the current cell to row 0, column 0. That reset commits the new row, and the party tests probably rely on it, so it stays in TypeParty and not in the shared helper. TitleTests changes to the unqualified call. The existing party and lookup tests should pass unchanged, which confirms the typing behaviour is the same.